The sand indicator mask uses two tangent fields whose names are misspelled ("halh" where "half" is meant). This makes the code harder to read and search. They should be spelled correctly, with no change to the mask's geometry or behaviour.

IndicatorMaskSand keeps two private fields, tg_halh_alpha and tg_halh_alpha2. Both hold the tangent of 80 degrees. The mesh update multiplies them by twice each triangle's height, hw1 and hw2, to get the base widths dx1 and dx2. "halh" is plainly a typo for "half", since the values are tangents of a half angle. The typo makes the fields awkward to grep for and looks like a different word. I will rename both to tg_half_alpha and tg_half_alpha2 and update their two uses in the base-width calculation. The initializers and the arithmetic stay exactly as they are.

The fields are private, so nothing outside this class can refer to them by name. Still, they are non-static instance fields on a MonoBehaviour. Unity's serializer ignores private fields unless they are marked for serialization, and no such marking appears on them. So no scene or prefab data should depend on the old names. I probably should still confirm that no reflection or string lookup in the project mentions "tg_halh". No behavioural test is needed beyond checking that dx1 and dx2, and the mesh they produce, come out the same as before.